In the Korean equipment texts, the permanent-equipment prefix is glued straight onto the stat label, which yields run-together text like "경기 중 영구공격: +1". The prefix should sit on its own line above the stat labels, matching the other languages, so the descriptions read cleanly.

Right now STATS_PERMANENT_EQUIPMENT in the Korean strings is "경기 중 영구". The comment says it is joined directly onto a stat label such as SKILL_EFFECT_ATTACK with no space or newline. The result is "경기 중 영구공격: +1", which reads as one run-on word. The French, Spanish, Japanese and German tables are moving their prefix to end with a newline. Korean should do the same so every locale shows the prefix as a header line above the stat lines.

The simplest fix is to append "\n" to the value itself. I could add a separator where the strings are concatenated, but that would touch every caller and every locale's join logic. Keeping the separator in the value leaves the construction code as it is. I'll rewrite the comment to describe the new layout. A test should check that a built Korean equipment description begins with the prefix followed by a line break and then the stat label. Any other place that reads this prefix on its own still needs a look, since it would now carry a trailing newline.